When a query point sits exactly on a polygon shape's edge, the contact normal returned by the nearest-point query depends on the polygon's winding. Today that winding is worked out again on every query from the world-space vertices. This costs time in a hot path, and for small polygons far from the origin, float error in those large coordinates can flip the normal. The winding should be fixed per shape and reliable wherever the body is.

Right now `nearest` adds up a shoelace sum over `tVerts` in the same loop that does the inside test and finds the closest segment. That sum is only used in the fallback branch, when `dist` is at most 0.0001f and `edgeN` must be flipped for a clockwise polygon. Winding is a property of the local shape. A body transform that only rotates and translates, which is probably all the body applies, cannot change it. So redoing the sum per query is wasted work. Worse, the cross products of large world coordinates cancel badly in float, so the sign can come out wrong for a small polygon far from the origin. I'll compute the sum once in the constructor from the local `verts`, which sit near the origin, and store the result in a `clockwise` field. Then `nearest` just reads that field.

A degenerate polygon with zero area still counts as counterclockwise, the same as before. The constructor keeps a reference to the caller's array, so if the caller mutates `verts` later, the cached flag goes stale. I should check that nothing does that, and that `Copy` builds its copy through this constructor so the flag is computed there too. A test should place a small clockwise polygon and a small counterclockwise one far from the origin, query a point exactly on an edge, and check that the normal points outward in both cases.